Deleting a row in the time-limit grid should remove the matching time entry exactly as editing that row updates it. Today the delete path turns the shown percentage into a key on its own terms, so it can miss the stored entry or throw on text it cannot parse.

Today the Delete key handler for `_timeLimitDataGridView` strips " %" from the cell, runs `float.Parse` on it, divides by 100, formats the result with "0.00" and removes that key from `CDGPTimeExceedValueAndColor`. `TryModifyTime` does something different. It first looks the text up as a key unchanged, and only if that fails and `float.TryParse` succeeds does it convert the percentage into the fraction key. So the two paths can disagree. If a row's text is already the key itself, delete still rescales it and removes the wrong key or none. If the text does not parse, `float.Parse` throws inside the key handler.

I'll move the key mapping out of `TryModifyTime` into one private helper on the parameter class. Modify and a new `TryDeleteTime` will both use it, and the form will pass only the stripped text. I'm not inlining another copy in the form, because it would drift from the edit path again. A value that doesn't parse just leaves the key unchanged, so `Remove` does nothing and no exception is thrown.

Tests should check that deleting "7 %" removes "0.07". They should also check that a cell holding the raw key removes that key, that non-numeric text does not throw, and that modify and delete pick the same key for the same input.